The program never accepts a till connection, so a till gets none of the terminal's events: signature checks, print requests and status changes. The print directory it reports is also wrong. Each event should reach a connected till, and tests should check what the till receives.

Main only runs the sample today. It never listens on TillPort or registers TerminalCallback, so ACTIVECBSTATUS never becomes true and nothing reaches a till. Once Main accepts one till in the background, tests need to play that till. RunningProgram already starts the program and reads its console, so I am adding a shared ConnectTill there. It opens a TcpClient to 127.0.0.1 on Setting("TillPort"), the same port the program reads. The client is returned so a Using block disposes it, and an ASCII reader comes back through a ByRef parameter, since the program writes ASCII. The accept completes asynchronously, so I sleep briefly before returning; otherwise the first event can arrive before ACTIVECBSTATUS is set. A 20000 ms ReceiveTimeout makes a missing line fail the test instead of hanging it.

The callback needs fixes too. The read should be bounded by the buffer's length, not by ReceiveBufferSize. The print paths need a "\..\" so they match where the receipt is actually written. Tests should pin the signature states and INFO lines, including a reply with no marker, where the till shuts down sending. They should also pin the PRINT/DIR path, the receipt contents, and the status lines.